The screen manager has some leftover clutter that makes it noisier to read than it needs to be. In switchToScreen a local is declared and then assigned on the next line. The transition timer update carries a redundant float cast. Tidy both without changing how screen switches or transitions behave.

In switchToScreen, oldScreen is declared as an int and assigned currentScreen on the following line. Folding the two into one initialized declaration reads better and changes nothing. In the transition update, lastScreenTimer advances by 0.05f times gameTime.ElapsedGameTime.Milliseconds divided by 35f. The explicit (float) cast on Milliseconds adds nothing, because dividing an int by the float literal 35f already promotes it to float. Dropping the cast keeps the same arithmetic, so the roughly 0.05-per-35-ms advance and the 0.99f completion threshold stay as they are.

The existing comment says Milliseconds is only the milliseconds component of the elapsed time, and that stays true. I'm not changing the time source here, because that would alter behavior, and this is meant to be a cleanup only. No new test is needed. Any existing check of transition timing should still pass, and it should confirm that removeCurrentScreen and drawTransition handling still uses oldScreen correctly.